A challenge test temporarily changes the first distance challenge target and is meant to put it back afterward. Today that value is only restored once the challenge setup has already been torn down, so later tests can see a leftover target. The restore should happen while the challenge context is still active.

The test reads the distance challenge targets through `L<List<int>>("AllChallengeTargets")[Distance]`, remembers `firstTarget`, and then runs the body inside `WithChallenges(..., false)`. The try/finally that sets `distanceTargets[0]` back to `firstTarget` sits outside `WithChallenges`. That means the reset only runs after `WithChallenges` has finished its own cleanup. Whatever that helper restores or saves at exit, which still needs a look, it acts on the modified target, and our write back probably comes too late to be part of that state.

I'll swap the nesting: `WithChallenges` on the outside, with the try/finally inside its lambda. The restore then runs before the helper exits, even when an assertion or a `WaitUntil` throws partway through. The body and the `false` argument stay as they are. Nothing else needs to change. A reliable check is that a challenge test run right after this one sees the original first distance target, whether this test passes or fails.